In the French system-of-equations lesson, the substitution and linear-combination exercises reject the correct solution of the system on screen. A student who solves ax + by + c = 0 and a1x + b1y + c1 = 0 correctly should be told they found it. This matters because the lesson punishes right answers.

In both the substitution and linear-combination handlers, the code computes d, dx and dy for the system it just drew but never updates x and y. The answer check probably compares the student's input against values left over from an earlier draw. Where other code does set them, it uses dx / d. That sign is wrong for equations written as ax + by + c = 0: Cramer's rule gives x = -dx/d and y = -dy/d. So I assign x = Math.Round(-dx / d, 2) and y = Math.Round(-dy / d, 2) right after dx and dy, in both handlers. That way every draw, including a fresh one from BtnOperation, refreshes the expected answer. I keep the two-decimal rounding, which is probably what the answer comparison expects.

Placing the assignment before the d = 0 check looks risky. With floating-point division, though, it should yield an infinity or NaN rather than throw, and the existing "pas de solution" branches still decide what is shown; I should confirm the variable types. The English form and the Cramer-based handlers get the same negation, so both languages agree. A test should read S1 and S2 and compute the solution independently. It should type the answer into Reponse and Reponse2 and assert ImageTrouver appears, for both lessons, for both the first draw and the next, in both languages, skipping systems where d is zero.